When a hand changes pose quickly, the one-handed interaction can throw instead of behaving sensibly. Going straight from pointing to a fist deselects the target but logs an error. Dropping from several extended fingers to just the index, while the finger count is still settling, can also error or average the velocity wrongly. Pointing should quietly do nothing when no finger is extended. Translation should keep working during the settling frames, driven by whatever fingers are actually extended. These transitions should not produce errors.

The gestures dispatch on `_nExtendedFingers`, which is a count that settles over a few frames. They then read `_extendedFingers`, which reflects the current frame. `SelectByPointing` assumes one finger is extended and reads `_extendedFingers[0]` without checking. If the hand closes into a fist straight from pointing, the settled count still says one while the list is empty, so the index read fails. The two velocity-averaging methods loop up to `_nExtendedFingers` and divide by it. When the list is shorter than that count, they read past its end. When the list is longer, they skip fingers, and the mean is wrong in either case.

One option is to make the two values agree, either by updating the count immediately or by snapshotting the list when the count changes. That would undo the settling the count exists to provide. I prefer to leave dispatch on the settled count and make each consumer trust only the live list. Pointing returns early when the list is empty. Both velocity loops iterate over `_extendedFingers.Count` and divide by that same count. The loop only runs when the count is nonzero, so there is no division by zero. During settling, the average covers exactly the fingers that are extended now.

Tests should cover two cases. In the first, a hand goes from pointing to a fist: the target ends up deselected and nothing is written to the error stream. In the second, a hand drops from a multi-finger pose to the index alone while moving upward: for a few frames the target still translates upward, driven by that single finger's velocity.